In the shop, buying a real-money item a second time, for example after a failed purchase, can credit the reward more than once, because each click adds another payment handler. Items priced only in gold are also not bought like diamond items. Each paid purchase should credit exactly once, and gold items should buy like diamond items.

Right now the buy handler, when it has a PayComponent, shows the waiting view and adds paySuccessed and payFaild to PaySuccess and PayFaild on every click. Nothing removes them, so after a failed attempt the next success fires both the old and new subscriptions and the item is credited twice. Unsubscribing in the callbacks would also work, but then every exit path has to do it, failures included. Removing the same delegates just before adding them is simpler: in C# removing a handler that isn't there does nothing, so at most one of each stays attached, whatever happened before.

The else-if chain has a branch for s_diamond but none for s_gold, so gold-only items probably never reach buyItem. I'll add a matching branch that checks Constrant.currentInfo.gold against s_gold, shows "shop.no.gold" and returns when the player can't afford it, and otherwise starts buyItem. The test should click paid item 3 once first, so that buy fails, then send the paid answer and assert the money item is credited exactly once.